This part of the runtime functions in the VulcanRTFuncs namespace doesn't build. A few calls don't resolve, and some Object values are passed where a __Usual is expected. Send's object check, the file delete helper, the DBCOPY error's OS code, Header's header-size lookup and the RDD-info return value all need to compile and keep their current behaviour, so the rest of the project can build on them.

The code relies on conversions and helpers that the compiler can't pick up. SetRddInfo assigns a plain Object to a __Usual ref. Header passes an Object-cast DBInfo enum into DBInfo. In both places the conversion has to be explicit through __Usual.op_Implicit. The Send guard calls IsObject on a cast usual, and the usual already has an IsObject property, so I'll use that directly. The DBCOPY error path calls DOSError(), which doesn't match any member I can use here. GetDOSError() is the accessor to call, and I still need to confirm it returns what OsCode expects. The file helper's File.Delete is ambiguous with a File name in scope here, so I'll fully qualify it as System.IO.File.Delete.

I'm not changing any logic. SetRddInfo still returns its bool and falls back to its else branch when o is null. Header still casts the result to Int32. Send still throws VOError 33 for a non-object. I'm choosing explicit conversions over adding new implicit overloads on __Usual, because overloads could alter how other call sites resolve. Other missing helpers and enums such as DBInfo are being added in sibling files. A test should check that Header returns the header size from DBI_GETHEADERSIZE, that Send rejects a non-object with error 33, and that the delete helper returns true after removing an existing file.